Sales return (credit note) postings are wrong in several ways. A retail return passes the line's precomputed discount amount into tax-inclusive pricing, so a discount the screen already worked out can be taken twice. A retail return also ignores the scheme application mode, which on a trade return can swap Disc3 for the scheme discount. Trade returns drop the Disc4 percentage from pricing. The saved line loses Disc3 and Disc4. When a receipt is edited and a party is taken off, that party's balance keeps its old share. Ledger amounts and party balances need to be right after saves and edits.

In the credit note save path, each line splits on dto.IsRetailSale. The retail branch calls TaxInclusivePricingService.Calculate with item.DiscountAmount as the lump discount. The trade branch first casts item.SchemeApplicationMode to SchemeApplicationMode and resolves the effective lump discount through SalesSchemeApplicationService.ResolveEffectiveLumpDiscount. That means only trade returns respect the scheme mode. Retail returns use DiscountAmount, which is likely the screen's computed discount rather than the raw lump. That matches the test note that the discount is not taken twice on a retail sales return.

The fix is to resolve the effective lump discount once, before the branch, and pass it to both calculators. I prefer this to keeping DiscountAmount for retail, because the two return types should read the same source of truth for the lump. DiscountAmount is derived data, and it could already include the percentage discounts that Calculate applies again from Disc1 and Disc2. The same move is needed in the other return service that has the same retail/trade split, so both paths stay in step.

Disc4 is a second gap. ReturnPricingInput has a Disc4Percent slot, but the trade branch never fills it, so a 5% Disc4 vanishes from the taxable value. I set it from item.Disc4. The persisted line also sets Discount1 and Discount2 but not Discount3 or Discount4. I add both so the stored line carries the discounts and reports or reposting see them. I store the raw item.Disc3 there, not the resolved cnDisc3, because the scheme mode is saved alongside and can be resolved again later. The retail calculator takes no Disc4 argument, so Disc4 on retail returns still needs a look.

The receipt update refreshes balances only for the parties on the incoming DTO. If an edit swaps the party, bank or short/excess party, the dropped party keeps the old voucher's share in its closing balance. I capture BuildCashBankVoucherPartyIds from the voucher's current PartyId, BankPartyId and ShortExcessPartyId before ApplyReceiptDto overwrites them. Then I union those ids with the new ones when passing partyIds. Union also removes duplicates when the parties don't change. The capture has to happen before the DTO is applied, or it reads the new values. The payment voucher update needs the same treatment. Its delete path should probably also return the linked cheque to Open, since it was moved from Open when the payment was saved.

Tests should pin down several cases. First, a trade credit note with Disc4 5% lands at the expected taxable and GST, with Disc3 and Disc4 stored on the line. Second, a retail sales return posts its discount once. Third, after editing a receipt to a different party, the old party's ClosingBalance drops back and the new one picks up the amount. Fourth, reposting leaves these figures unchanged.